The last-reading upsert methods in the Mongo-backed repository each look up whether a record for the device already exists, but they store the lookup result in a variable called `finId`. The name suggests an ID that was found, while it actually holds a list of matching documents. That misleads anyone reading or changing these methods, and the same confusing name is copied across every device type (ARR, AWS, AWLR-ARR, WQMS, flowmeter, piezometer, V-notch). I want the names to say what the values are, with no change in behaviour.

Every save-last-reading method in this repository follows the same pattern. It takes the right collection from `_dbContext`, such as `ArrLastReading`, `AwsLastReading`, `AwlrArrLastReading`, `WqmsLastReading`, `FlowmeterLastReading`, `PiezometerLastReading` or `VNotchLastReading`. It builds an `Eq("DeviceId", ...)` filter and runs `Find(filter).Limit(1).ToListAsync()`. It puts the result in `finId` and inserts the incoming document when `finId.Count == 0`. For AWS, AWLR-ARR and WQMS, that insert branch also returns null. The else branches are where existing records are handled, and I am not touching them.

The problem is only in naming. `finId` reads like a found identifier, or maybe a misspelling of one, yet the value is a `List<T>` of at most one document. A reader who sees `finId.Count` has to stop and work out what it is. Because the pattern is repeated seven times, the confusion repeats too. The value exists to answer one question: is there already a record for this device? So I want a name that says that, and `existing` does it well. `existing.Count == 0` reads naturally as "nothing exists yet, insert".

I am keeping the change to a rename. The code does suggest bigger options. I could swap the find-then-insert for `ReplaceOneAsync` with `IsUpsert = true`. I could use `AnyAsync` or `CountDocumentsAsync` instead of pulling a list. I could pull the seven near-identical blocks into one generic helper. Each of those changes behaviour or structure: different return values, different handling of the else branch, a different pattern of round trips to the server. That needs its own review. A pure rename can be checked by eye and carries no risk, so it stays separate.

There is a related rename in `ReadingRepository`, which is the Postgres-backed counterpart. There `_baseData` holds a mapping from station type to last-reading table name, and it becomes `_tableNames` for the same reason. It is used when building the query string in the read method, so that use has to move to the new name as well. I should also search the project for any other use of `_baseData`. Since it is a private field, any use is probably only inside that class.

The edge cases are limited to the rename itself. Each method declares its own local, so renaming `finId` to `existing` cannot clash with other names, as long as no method already has a local or parameter called `existing`. I need to check that in each method body before renaming. I also need to rename every use, not just the declaration and the `Count` check. If an else branch reads `finId[0]` or something similar, it must change too, or the build will fail. The compiler will catch any I miss, which is part of why this change is cheap to make.

No new behaviour needs a test. The useful guarantee is that behaviour stays the same. An existing or quick integration test against a Mongo instance should still show two things for each device type. A first reading for a new `DeviceId` is inserted, and for AWS, AWLR-ARR and WQMS that call returns null. A second reading for the same device goes down the existing-record path and does not insert a duplicate. On the Postgres side, a query by type should still resolve to the same table names as before.